Custom environment variables set in the debug panel have no effect when a project runs through dotnet run with a launch profile. The profile's own variables override them. Also, the exit is reported before the last output lines arrive. Custom variables should win over the profile, and all output should appear before "Process exited."

When a project runs through dotnet run, the args get an optional --launch-profile. The custom variables probably only go into the process environment. dotnet run applies the launch profile's environmentVariables on top of that environment, so a profile that sets GREETING hides the user's value. Its -e option takes precedence over the profile, so I'll append one quoted -e "key=value" per entry in config.CustomEnvironmentVariables. I'll keep setting the process environment as well, because that still matters for the custom-command path. Values containing quotes would still need escaping, and that deserves a look.

On exit, the handler disposes the process right away. That can drop or race the redirected output that is still being read asynchronously. Calling WaitForExit() with no arguments before Dispose waits for the redirected streams to drain. I'll keep both calls inside the existing try/catch and the Interlocked disposed guard.

The test should pin two things. "GREETING=hello debug" must be the line right before "Process exited." A Cli run with the Cli-Alt profile must print "cli hello debug", not the profile's value.